The payable amount (txtYfje) filled in just before printing is computed from the "je" column total in the detail grid's summary row. Elsewhere, exedgvDetailSum uses the "jgje" total. So the printed payable amount can disagree with what the form shows. The print path should use the same jgje basis, with or without a discount rate.

Right now this block runs when cmbZkl holds a valid number. It reads the "je" cell's EditedFormattedValue from the row at dgvDetail.NewRowIndex, which serves as the totals row here. It multiplies that by the rate and formats the result with dll.Pub.XswFmtStr_Je. When cmbZkl is empty or not numeric, it copies the "je" text straight into txtYfje. The comment even admits this differs from exedgvDetailSum, which works from jgje. Since txtYfje is overwritten before printing, the printout can show an amount based on a different column than the one the on-screen summary uses.

The fix is to read the "jgje" cell in both branches, keep EditedFormattedValue and the same formatting, and update the comment to say it now matches exedgvDetailSum. I keep the read on the formatted value rather than the raw value. F.StrToDecimal probably copes with the formatted text, but that is worth checking if the "jgje" format includes separators. A test should set distinct je and jgje totals. It should then check that txtYfje equals the jgje total times the rate when cmbZkl is numeric, and the plain jgje text otherwise.